The player test class still refers to "Jobs 15-19" in its header comment and has a region named "Jobs". Those numbers come from an outside numbering scheme. The wanted outcome is test files whose comments and region names describe the flows without job numbers, matching the other test classes.

The PlayerTests class opens with a comment that begins "Jobs 15-19:" and then lists playlist files, deck lists, player, crossfading, demo and licence. Its first region is named "Jobs". The sibling test classes get the same cleanup at the same moment: their "Jobs 2–8" and "Jobs 9–14" prefixes go away, and their test methods lose prefixes such as Job2_ and Job09_. In BibliothekTests the region also becomes "Abläufe", and the neutral German name is what I use here too. Job numbers only make sense next to an external list. Once that list drifts, the numbers mislead anyone reading the tests.

In this file I only drop the number prefix from the comment and rename the region. The subject list and the notes about the data file stay as they are. The test method Playlistdateien already has no Job prefix. Further down the file the test names still need a look for leftover JobNN_ prefixes. None of this changes behaviour, so the existing tests just need to build and pass as before.